The code that spawns the battle effect and rolls damage for magic that hits all enemies is harder to read than it should be. The spawned effect object has a vague name, and the resistance damage formula carries a cast that adds nothing. I want it tidied up so it reads clearly, with battle behaviour and damage numbers left exactly as they are.

In `AllAttackMagic` the coroutine instantiates `BattleEffect` under the `EnemyImageController` transform into a local called `obj`. It sets the local position and the Animator's "speed" float on it. The name says nothing about what the object is, and `obj.gameObject` reads oddly. I'll rename the local to `effect` so the next two statements show it is the spawned visual effect. Its uses are limited to those two statements, so the rename needs no other edits.

In the branch where `enemyMagicResistance >= 1`, the roll from `BattleManager.RandomInt(minDamage, maxDamage)` is cast to float before being multiplied by the resistance. The resistance is probably a float, which promotes the int on its own, so the explicit cast changes nothing and only adds noise. I'll drop it and keep the outer `(int)` truncation, which is the part that matters. The else branch and the `>= 1` threshold stay untouched. If the resistance turns out to be a double, the result is not always the same, so I'll check its declared type first. A test should confirm that damage with resistance at 1 and above is unchanged, including the truncation of fractional results.